The bonus-list layout code in EventOrderBonus uses vague local names. One local is called `gameObject`, which hides the component's own `gameObject` property. The others are `component` and `num`. This makes the pooling and positioning logic hard to read and easy to misuse when editing. I'd like the locals renamed to say what they hold, with no change at all in how bonus items are reused, created, filled or laid out.

The loop walks `_bonusList`. For each entry it either reuses an existing `SpecialItem` from `m_bonusItems`, reactivating it, or instantiates `m_itemPrefab`. It then parents the object under `m_itemRoot` and calls `SetItem` with the item, a background color (from `m_itemColor` or `m_defaultColorBG`), and the count. A new item is added to the pool only when the index is at or beyond the pool size. A second loop centres the items: each goes to x = (Count − 1) × −57.5 + k × 115, at y 0 and z −1.

The trouble is naming. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. Someone adding a line later could easily mean the host object and get the bonus item instead. `component` and `num` also say nothing. I'll rename them to `bonusObject`, `bonusItem` and `firstX`, the last because the value is the x of the leftmost slot.

I'm only renaming. The arithmetic, the conditions and the order of calls stay exactly as they are. The ternary and the cast stay too, and since only locals are renamed, nothing else in the project needs to change. A check should confirm that the pool size, the active state and the local positions come out the same for lists shorter than, equal to and longer than the current pool.